SubShapeIDCreator doesn't fit the interop handle pattern the other Jolt handle structs are moving to. Its interface type arguments are in the wrong order, and it has no handle value, null check or pointer conversion of its own. It should match the other handles so marshalling and null checks work the same for every type.

Right now SubShapeIDCreator declares IInteropHandle<SubShapeIDCreator, Handle>. Every sibling (Semaphore, Ragdoll, SliderConstraint and the others) uses IInteropHandle<X.Handle, X>: the handle type first, the owning struct second. The NativeMarshalling attribute takes the reverse order, InteropHandleMarshaller<SubShapeIDCreator, Handle>, and that part already agrees with the siblings. So the fault is only in the interface declaration, probably copied from the marshaller line. I'll swap the interface arguments to SubShapeIDCreator.Handle, SubShapeIDCreator and keep INullable.

The other handle structs are getting the same explicit members: a nested Handle record struct wrapping an nint, a required Pointer, IsNull testing Pointer.Value == 0, and an implicit conversion from void*. I'll add these here too, so the struct stops relying on anything supplied implicitly and looks like its siblings. Because Pointer is required, any object initializer elsewhere has to set it, and that still needs a look. A test should cover a few things. A default instance reports IsNull. Converting a null void* also reports IsNull. A created instance round-trips through PInvoke.SubShapeIDCreator_Destroy when disposed.